The message enums lack names that newer code and clients use. There is no message kind for key rotation. Call, audio, poll and notice messages, pending delivery and outbound direction have no usable names. These names should resolve without changing any stored or transmitted values.

Today LocalDeliveryState stops at Failed = 3. LocalMessageDirection has only Incoming and Outgoing. MessageType ends at Sticker = 10. Code written against the newer vocabulary probably expects Pending, Outbound, Audio, ChatPoll, Notice, Call and CallHistory. None of these exist, and key rotation has no message kind at all. I make the vocabulary names aliases of the existing members: Pending = Local, Outbound = Outgoing, Audio = Voice, ChatPoll = Poll, and Notice, Call and CallHistory = System. Giving them fresh numbers would split one concept across two stored short values and break rows already persisted. Only KeyRotation is genuinely new, so it takes 11, the next free value. The sync enums get the same alias treatment.

Aliases have a catch. Enum.ToString and GetName pick an unspecified name for a shared value, so I still need to check whether any serializer writes these enums as strings. A switch cannot list an alias and its original as separate cases, so existing switches may need a look. Tests should pin that each alias equals its original numerically, that KeyRotation is 11, and that every earlier value is unchanged.